When a world reports Medium load, selecting it on the auth server does not start a world transfer the way Low and High do. Players should be able to join a Medium world normally, and the auth tests should cover that case.

In the world-select handler, the switch on World.Status sends only Low and High into the branch that calls WorldTransferManager.GenerateTransfer. Medium falls through to whatever other handling the switch has. On the world side, the status calculation comment still says Busy and Full, while the status names are Low, Medium and High. A world between roughly 33.3% and 66.6% of MaxConnections reports Medium, so mid-load worlds probably cannot be entered. The fix is to add Medium as another case label next to Low and High. I won't write a separate branch, because the transfer path is the same for all three. I'll also update the comment so it names Medium and High.

The auth test needs to pin this down. After the Low round-trip, the world sends UpdateWorldStatus with Medium. The test waits until the client's listing shows Medium, selects the world, answers the transfer with true, and asserts that the client gets the world server IP with status Medium. The existing rejected-transfer check then still follows and must still produce a connect error.